The lazy registration of the settings auto-save handler on application shutdown uses a lock flag named `tp_s`, which says nothing about its purpose. Rename it so the locking code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The property getter does double-checked locking. It tests `addedHandler`, takes `addedHandlerLockObject` through `Monitor.Enter(obj, ref tp_s)`, and checks again. Only then does it attach `AutoSaveSettings` to `g.Application.Shutdown` and set `addedHandler` to true. The finally block releases the monitor only if the flag reports that the lock was actually taken. That part matters: if `Enter` throws before acquiring, calling `Exit` would be wrong. The logic is sound, but the name `tp_s` is unclear, and a reader has to work out that it is the lock-acquired flag.

I'm renaming it to `lockTaken`. That matches the parameter name of `Monitor.Enter` and the usual .NET idiom. I'm not replacing the block with a C# `lock` statement, because that would be more than a pure rename. The flag is local to this block, so nothing else needs to change. Tests should confirm that the handler is still attached exactly once, including under concurrent first access.